When a derived rate plan has no override of its own and is priced from 90% of its parent plan's override, the extra-adult and extra-child charges lose their cents. A third adult should add 11.25, but it is rounded to a whole number. Guests should be quoted exact amounts.

In the override pricing path, `BaseRate` is read with `Convert.ToDecimal`. `AdultAdditional` and `ChildAdditional` are read with `Convert.ToInt32` and then stored in decimals. Whole-number overrides made this look fine. A derived rate, though, takes a percentage of the parent's values, so the extras can carry fractions. Per the seed data in data/74-reservation-mends.sql, the third-adult charge should be 11.25. `Convert.ToInt32` rounds that to 11, and it would also round a half to even, so the error can go either way. I'll read both additionals with `Convert.ToDecimal`, matching `BaseRate`. Rounding later in the total would not bring back the lost cents. The child charge goes through the same path, so it gets the same fix.

For the test, I'll add a case to the existing override test. It uses the 2026-03-20 to 2026-03-21 stay with 3 adults and `RateOverrides` selected, and it pins `BestRate` to "4071:101.25", which is 90 for the base plus 11.25 for the extra adult. That value fails whenever the fractional part is dropped.